Two cache-backed lookups misbehave. The button-role validation dictionary throws when nothing is cached for the current role key. The UDF display list for queries always comes back empty because the getter never reads what the setter stores. Both should return usable results.

In the button-role getter, the value read from the cache under "ListButtonRoles_Validate_" plus GetRoleKey() goes straight into a new case-insensitive Dictionary. When that entry is missing, list is null and the Dictionary copy constructor throws. Rebuilding the dictionary with StringComparer.OrdinalIgnoreCase is still needed, so I only fall back to an empty dictionary when list is null. Callers then get an empty, case-insensitive map and not an exception. I still need to check whether any caller treated null or a throw as "not loaded yet".

GetUdfDisplayForQueries reads "UdfForQuery_" plus GetUserCacheKey(), but the setter writes TTID + "_UdfForQuery". The existing comment already notes that the keys differ, so the getter can never find what the setter stored. I'm changing the getter to use the tenant key rather than changing the setter, because other readers may already depend on the tenant key. This method can still return null when nothing is cached. Tests should cover a role lookup with an empty cache, case-insensitive key matching, and a set followed by a get of the UDF list returning the same data.